The Outlook add-ins control no longer compiles. The category description control it uses, and the Application and Trace names it calls, now resolve ambiguously or not at all. It should build again and keep showing the same description header as the other Outlook controls.

The control declares catDescription1 as a bare CatDescription and creates it in InitializeComponent. That name has to resolve through the enclosing Evrefen.Outlook.Controls namespace or one of the usings. Other Outlook controls now point at Evrefen.Onenote.Controls.CatDescription, so the class probably no longer lives under the Outlook controls namespace. A bare name here then either fails or becomes ambiguous. I fully qualify both the field type and the constructor call, the same way the sibling controls do. I prefer that over adding a using for the Onenote namespace, because the designer code and the field stay explicit and match the rest.

Application and Trace are probably ambiguous now as well. Application could come from System.Windows.Forms or from another imported namespace, and Trace is likely exposed by the logging namespace besides System.Diagnostics. File-level aliases settle both without touching every call site. The form file takes the same approach for Application. What needs checking is that the project builds and that the add-ins panel still shows its description header.